The supplier wrapper reads and writes its extra supplier data through the entity's UserAdditionalData property. That property no longer matches the regenerated data model, so supplier additional data does not load or save correctly. It should use the supplier's own additional-data column.

Right now GetSupplierAdditionalData deserializes SupplierAdditionalData from _EntityResolved.UserAdditionalData and logs that same value when deserialization throws. SetSupplierAdditionalData serializes back into UserAdditionalData. The entity model appears to have been regenerated with column-style names: a helper elsewhere now uses ApOrdersFieldIndex.InvoiceNr, ApAppId and OrderNr. The supplier entity's additional-data field is probably now SUP_AdditionalData, so the old property name either fails to compile or points at the wrong column. The fix is to swap the property name in all three places and keep both methods' shape. In particular, GetSupplierAdditionalData keeps its fallback of a fresh SupplierAdditionalData when the result is null or an exception was caught.

I don't add a compatibility shim that reads the old name. Supplier data belongs in the supplier column. Other wrappers or callers that still touch UserAdditionalData on the supplier entity need a check. A test should round-trip a SupplierAdditionalData through Set and Get and confirm it lands in SUP_AdditionalData. It should also confirm that malformed JSON or an empty value still yields a default object rather than an exception.